When an activity shows its startup fragment without explicit arguments, the fragment can reuse a view model cached from an earlier instance of that activity. It then ignores the new navigation request in the intent extras and shows stale state. The startup fragment should always start fresh from the activity's current request.

Right now the fragment-showing path passes arguments through, or falls back to _activity.Intent?.Extras when arguments is null, and then calls _activity.CreateFragment. The existing comment already says that a fragment shown without arguments takes the activity's navigation request. Whatever cache fragmentInfo holds is left in place, though. If a view model from a previous activity is still cached, the new fragment probably picks it up instead of building one from the fresh extras. That cache would be keyed or held somewhere around fragmentInfo, and I still need to confirm where.

The fix is to flush the cached view model on fragmentInfo right before creating the fragment, and only when arguments is null. Callers that pass explicit arguments are navigating within the activity and may rely on the cache, so I leave them alone. I'd rather not clear the cache globally on activity creation, because that would also affect fragments that aren't the startup one. I need to add FlushCachedViewModel to the fragment info type; that type lives in another file. The timing matters: the flush goes after OnFragmentCreateStarting and before CreateFragment, so the hook still sees the same state it did before. A test should show a startup fragment in a second activity instance with different extras and assert that it gets a new view model. It should also assert that navigating with explicit arguments still reuses the cached one.